After the NFC reader is disposed, its background watch loop keeps waking every few seconds and calling Refresh against a context and monitor that are already gone. Disposing the reader should stop the periodic refresh, so nothing keeps polling or touching freed resources after shutdown.

The watch loop in NfcReader is an endless while (true) that waits five seconds with Task.Delay and then calls Refresh inside a try/catch that swallows everything. Dispose cancels and disposes _monitor and disposes _context, but the loop knows nothing about this. It just goes on calling Refresh, which probably fails quietly against the disposed context, or worse, starts talking to the PC/SC layer again. The loop never ends, so the task lives for the whole process.

The smallest fix is a volatile _disposed flag. Dispose sets it before tearing anything down, and the loop checks it right after each delay and returns. Volatile is enough because the flag only ever goes from false to true and Dispose may run on another thread. A CancellationTokenSource passed to Task.Delay would stop the loop faster. But the loop has no token today, and threading one through adds more than this needs. A call to Refresh that is already running when Dispose is called can still finish, and the swallowing catch already covers that. A test should check that Refresh is no longer called once Dispose has run.